Three problems in the Cassini service. When more than one installed Cassini service runs a CLR new enough for an application, each one defers to the others, so none of them serves it. It should go to the oldest capable service. A service that is started again after a stop can lose its keep-running monitor at once. And when an application entry is stopped while it is still starting, its web server can be left running with nothing to stop it. Each of these leaves applications unserved, or ports held, without any warning.

In the sibling check, the service parses each sibling's version from its service name. It returns true, meaning "defer", whenever appFrameworkVersion <= cassiniVersion. Every capable service sees the other capable services that way, so each one finds a reason to step aside and the application is orphaned. I want the rule to give one winner: defer only to a sibling that can run the app and is older than me, where my own version is Environment.Version.ToString(2). The oldest capable service then finds no such sibling and keeps the app. Because the test is strictly less than, a service never defers to its own version. The comment needs rewording to match.

In OnStart the monitor thread starts before serviceStoppedEvent.Reset(). After a stop the event is still signalled, so the new thread can probably see it set and quit right away. Resetting first and then starting the thread removes that window.

WebAppEntry.Start and Stop can run on different threads; the volatile server field suggests this. If Stop runs before Start has assigned server, it sees null and returns, and Start then creates a server that nobody stops. I'll add a stopped flag that Stop sets and Start checks, and mark both methods MethodImplOptions.Synchronized so they never interleave. That is lighter than a separate lock object. A Stop with no Start at all still just finds server null. Tests should cover three things. With two siblings newer than the app, only the older one serves it. A restart keeps the monitor alive. A Stop issued before Start leaves no listener on the port.